A project made through the automation interface's CreateNewProject is not what the settings window would make: it does not take the installed SIP and it does not come out as an empty project. Such a project should record the first installed SIP, be created as empty with no input files, and then pass CheckProjectFile with no error. The folders panel check should also follow one plain rule: every enabled folder must be given and must hold no invalid character.

Today DoCheck in the folders panel skips the service components folder (txtASR) when it is empty, unless the mode is Create or CreateOutOfExisting, or Project.Instance.Environment.SIPType is NotSpecified. That decision reads the operation mode and the project singleton, not the panel's own controls. So the same project can be judged differently depending on which mode or project ran before. Once automation creation records a SIP, the SIP type is known, and whether the folder is required would then depend on context rather than on the field itself. I'd rather drop the exemption entirely than re-derive it from the project being checked. A field that is enabled is a field that is asked for, and that rule is easy to state in the doc comment and to reason about.

What stays skipped is a disabled field, and the modules folder when no generator tool is set and the text is empty. Invalid-character checks still apply to every field that is checked. Because the check is now stricter, a project created by automation probably needs its service components folder filled from the defaults applied through SetArgsToProject, and that still needs a look. A test should create a project through automation with the installed SIP, then assert that the SIP is written to the project file, that the workspace file exists, and that CheckProjectFile returns an empty error message.